The customizable logic dialogs have their English UI text written straight into the code. This covers the search dialog, the start/stop (U00) dialog, the startup dialog and the model selection dialog, and includes captions, button labels, combo box entries, status messages, the file filter and the start/stop failure error. Because of this the dialogs stay in English when the application runs in another language, while other parts of the loader are being localized. Every user-visible string in these dialogs should come from the localizable resources, so the dialogs follow the selected UI culture with the same wording and behaviour as today.

Right now each of these dialogs builds its controls in its constructor using English literals. The search dialog sets its own Text to "Search". It fills comboBox_Mode with "Step number", "Name" and "Function code", and labels its button "Find next". Find() writes either "Found: " plus the symbol caption or "Not found." into label_Result. The start/stop dialog passes "Customizable logic start/stop (U00)" to Common.MakeDialog and uses literal Start, Stop, Cancel and ID labels. Its ShowState picks among three fixed sentences, and SetRun formats an English error that contains the station ID. The startup dialog and the inverter select dialog follow the same pattern for their titles, radio buttons, the Browse button, the OpenFileDialog filter, and the five field labels.

Nothing here is broken in behaviour. The problem is that none of this text can be translated. Other dialogs in the project are being moved onto resource properties at the same time, including the add-in dialog and the trial run controls. These customizable logic dialogs would otherwise stay as English islands.

The customizable logic feature has a resource class of its own, CustomizableLogicResources, and that class is gaining matching entries. Most of the strings go there. Cancel is a generic word that the main VGX_LOADER.Properties.Resources probably already carries as Str_Cancel, so I reuse it instead of adding a duplicate. I could have put everything into the main resources, but grouping the logic strings by feature keeps the translators' files coherent. Hardcoding translations with culture switches in code would defeat the point.

Several strings contain concatenation, and I turn those into format templates. "Found: " + caption becomes string.Format over Str_Found. That lets a translator move the caption, which matters for languages that put the object before the verb. Str_Found must therefore contain {0}, and Msg_StartStopFailed must also contain {0} for the ID. A missing placeholder quietly drops the value, and a stray brace throws FormatException at run time. The file filter is special because it needs the "description|pattern" shape with the *.cml;*.cmx patterns intact. If a translation breaks the pipe structure, OpenFileDialog throws when the filter is set, so translators should only touch the description part.

The combo box entries are order-sensitive. Find() casts SelectedIndex straight to Modes, so the three localized items must stay in step-number, name, function-code order. Only their text may change. The labels array in the model dialog is paired by index with the boxes array in the same way, so its five entries keep their positions. Localized text can also be longer than the English. Most controls use fixed locations and sizes, and some labels are AutoSize, so long translations may crowd the 80-wide buttons. That still needs a look per language, but it is layout work, not logic.

A test should check that every new resource key resolves to a non-null string under the neutral culture and any shipped satellite culture. It should format Str_Found and Msg_StartStopFailed with a sample argument without throwing, and confirm the output contains the argument. It should also check that the filter string has an even number of pipe-separated parts. A simple construction test of each dialog confirms that the mode combo still holds exactly three items and that selecting index 0 still searches by step number.